The student ledger page's code has misspelled member names: the enrollment-versus-all-transactions option list and its selected value use "enrollent", and the handler that refreshes the transaction code dropdown is called "RefreshTransacationCodeList". The same kind of typo exists elsewhere, such as a local "approcantTypes" in the admissions page. These names are hard to search for and look careless to anyone reading or extending the code. Please correct the spellings so the names read properly. The ledger, its filter dropdown and the transaction code dropdown must behave exactly as they do now.

Right now the ledger component has two private properties with a typo. `_enrollentOrOverallTransactionOptions` holds the two select options. Id 1 is labelled by the `SHOW_CURRENT_ENROLLMENT_TRANSACTIONS` resource and Id 2 by `SHOW_TRANSACTIONS_FROM_ALL_ENROLLMENTS`. `_enrollentOrOverallTransactionSelected` defaults to 1. The refresh path checks whether that value equals 1 to decide between the Enrollment endpoint and the full ledger. `HandleTransactionOptionChanged` returns early when the new value equals the current one; otherwise it stores the value and awaits `RefreshList`. There is also `RefreshTransacationCodeList(object value)`, which switches the transaction code choices based on the selected payment name. Nothing is wrong with how any of this behaves. The only problem is the misspellings. Someone searching for "enrollment" or "Transaction" misses these members, and the typos spread as people copy them.

I want a pure rename: `_enrollmentOrOverallTransactionOptions`, `_enrollmentOrOverallTransactionSelected` and `RefreshTransactionCodeList`. I could add correctly spelled wrappers and leave the old names in place, but all three are private, so no outside caller depends on them and an alias would only keep the typo around. `HandleTransactionOptionChanged` is already spelled correctly, so it stays as it is. The option Ids, the localization keys, the default of 1 and the early-return comparison all stay exactly as they are. That keeps the behavior identical.

The catch is that private members of a Blazor component are usually referenced from the component's markup. That would be the dropdown's data and value bindings, and probably the payment name dropdown's change handler calling `RefreshTransacationCodeList`. The compiler flags broken references in code, but I still need to look through the markup for every use of the old names and update them together. A missed binding fails the build, which at least makes it obvious. While I'm fixing spellings, the admissions page has a local `approcantTypes` holding the result of the `ReferenceTypes/ApplicantTypes` call. Renaming it to `applicantTypes` changes nothing beyond that block, since it is only used for the null check and the ordered assignment to `_applicantTypesData`.

Because nothing behaves differently, the main check is a clean build with no leftover references to the old spellings. If there are component tests for this page, they should confirm three things. The filter dropdown still starts on the current-enrollment option. Choosing the all-enrollments option triggers a refresh, while choosing the option that is already selected does not. Changing the payment name still updates the transaction code choices.